ChunkEntry has a field called TrackType. Every writer sets it to the block's identifier, for example 0x2068, 0x100d, 0x1004 or 0x03 for the "Movie" header, and then writes it straight into each block header. Most of these blocks are not tracks, so the name misleads anyone reading or extending the format code. It also sits badly next to comments that already call the value a block id or type field. I want this value to carry a name that says it is the block's type identifier, used the same way everywhere it appears. The bytes written to disk must not change.

In this file, each header-record writer builds a ChunkEntry and fills in Level, the identifier, a Name from StringTable.Strings.Lookup, StartPosition and ChildCount. In several of them, WriteHeaderRecord40, WriteHeaderRecord41 and the level 42 writer among them, that identifier is then read back into b2. The writer swaps b2 with IPAddress.HostToNetworkOrder when isConvert is set and writes it as the header's identifier field. The values are things like 0x2068, 0x202D and 0x2302, which are block type codes and not track kinds. The field's name, TrackType, therefore doesn't match what it holds or how it is used.

The mismatch shows up in every file that writes blocks. A MIDI track writer uses 8230 with the name "MIDI Track", which is a real track. Next to it, the "Movie" header at level 0x01, the "MetaFrame" entry, the fade table at level 6 and a block at level 2 whose comment says "Block id" all use the same field. One writer's comment already explains that the value "is written as the header's type field". A reader has to work out from these usages that TrackType really means block type. That is an easy spot to make a mistake when adding a new block.

I'm renaming the field on ChunkEntry to BlockType and updating every assignment and read across the format writers. One alternative is to keep TrackType and add a BlockType property that forwards to it. That leaves two names for one value, and the misleading one keeps being used. Another is to rename only in the newer writers, which would make the inconsistency worse. A straight rename is mechanical and the compiler checks it: any reference I miss fails to build and won't silently pick up the wrong value. The field's type stays as it is, so the b2, num2, val and shortValue assignments keep their types and the HostToNetworkOrder overload they call.

Doc comments need the same care, since the compiler won't catch them. In this file the summary on WriteHeaderRecord41 says only the level, TrackType and log strings differ from WriteHeaderRecord40, so it should say BlockType. Another file has a summary saying only the TrackType field comes from the block entry, and a third has an inline comment about TrackType being written as the type field. All of these should use the new name. One comment calls the value "Version" next to the write. That's odd, but the rename doesn't need to settle it, so I'll leave its wording alone. I still need to search the rest of the project for TrackType outside the writers, such as readers, block listing code or anything that serializes ChunkEntry by member name, and check whether that field name appears in any persisted format.

Edge cases are few, since no value changes. Each writer still stores the same constant and writes it at the same point in the header. The endianness swap still depends on isConvert, littleEndian, bigEndian or converse. StartPosition and the length-patching logic are not touched. The only real risk is an overlooked use of the old name outside compiled code, such as reflection, data binding or a string-keyed lookup. The project-wide search should cover those too.

A test should write a representative set of blocks in both byte orders, including a header record, the Movie header and the fade table. It should compare the output byte for byte against output from before the rename. It should also check that the listed ChunkEntry items report the same BlockType values that appear in the header bytes on disk.